Buildings spawned on city chunks drift off their sites when a vessel or debris bumps them, because physics pushes them around. Hidden buildings, such as ones on landless chunks or chunks out of view, can still be hit by vessels. Each building should stay put on its site and still react to collisions. A hidden building should be impossible to touch.

Right now each spawned building gets a Rigidbody with isKinematic set to false and a mass of 5000, so the physics engine simulates it. Anything that hits it shoves it, and the solver can let it settle or creep from its lat/lon site even with nothing touching it. Making the body kinematic keeps the transform fixed. The Rigidbody and the relay component stay, so collisions are probably still reported to the relay for destruction handling. I prefer this over deleting the Rigidbody or freezing constraints. Constraints still allow solver jitter, and without any Rigidbody the relay might lose its collision callbacks.

The visibility toggle only switches Renderers, so an invisible building still keeps working colliders. I will set every child Collider to the same visible flag as the renderers. A test should spawn a building on a land site and on a landless one, run some frames, and check that the position does not change at all. It should also check that renderer and collider enabled states both match whether the site is on land.